When a user picks another family member in the members picker and the campus services can't be reached, the app shows the "service not available" warning but has already switched the session to the new enrollment number. The session then points at a member whose data never loaded, and the credential screen can show a mix of two people. A failed switch should leave the current session exactly as it was. The loading spinner should also stop once that screen's handler finishes. The Welcome button should show an alert instead of crashing when its request fails.

In the picker handler, when the chosen value's matrícula differs from the current one, the code first writes `value[0].TrimEnd()` into `Application.Current.Properties["Matricula"]`. It then reads that property back to build the form body for the GetDataAppAlumnoPost request. So the session is switched before we know whether the server answered. If the request fails, the user sees the "Advertencia: El servicio no se encuentra disponible" alert, but the stored matrícula already belongs to the other member. Nothing rolls it back.

I'll keep the new matrícula in a local `matricula` variable and send that in the `m` key-value pair. The property is then left alone until the data has come back. I prefer this to saving the old value and restoring it in the catch, because a restore only works if every failure path reaches that catch. The success path still has to store the new matrícula once the response is handled, and I need to check that it does, or the switch would never stick.

While I'm here, the same screen has two synchronous `client.Execute` calls. `CargarIntegrantes` becomes `async void` and awaits `ExecuteAsync`. `welcomeButton_Clicked_1` awaits `ExecuteAsync` too, and its body goes inside a try. A network or URI failure there becomes a `DisplayAlert` titled "Información" with the exception message, instead of an unhandled exception in an async void handler. In the handler that pushes `CredencialPage`, I'll set `loader.IsRunning` and `loader.IsVisible` to false at the end, so the spinner doesn't keep running after the navigation.

The test pins down the failure case. It breaks connectivity by pointing `HttpClient.DefaultProxy` at a dead local proxy, sets the picker to index 1, and restores the proxy. It then asserts that the alert text appears and that `Matricula` is still Carla's. Next it must show that a later switch still works. The picker already sits at index 1, so selecting 1 again probably wouldn't fire a change. The test therefore selects 0, then 1, then taps the credential button. It expects Diego's matrícula and photo on the credential page. One edge case I need to look at is whether selecting index 0, which is Carla's own entry, fails the not-equal check and skips the request. That is the intended path.